When a REGISTER gets no answer, the phone needs to send it again over UDP as the same transaction, with the same Via branch. Otherwise a registrar that is slow to reply, or that drops the first packet, leaves the phone unregistered. A late 200 OK to the resent request should still complete registration.

The rule is plain SIP over UDP. A non-INVITE client transaction resends its request on a timer until it gets a final response, and every resend carries the same Via, branch included. A registrar that sees a new branch treats the request as a new transaction. So I want the register path to keep the request it built and send that same request again until a response arrives. It should not build a fresh REGISTER each time. The retransmit timer, and how it stops on a reply or a timeout, still needs a look.

The test should pin down a few things. The peer ignores the first REGISTER and then expects another within 2000 ms. The Via header of the second must equal the first. A 200 OK to the resend alone must be enough for IsRegistered to become true. On the incoming side, an INVITE sent again with the same branch should be treated as the same call. It should ring again and not be answered busy. The RTP receive helper in the call tests probably also needs more slack so it keeps up with the added timing.